In the bezier curve helper of the graphics utility, the local constant used for angle conversion is named as if it were a degrees-to-radians factor, but it holds an approximation of pi. The real factor comes from also dividing by 180 at every use. Anyone reading or maintaining the arc maths can be misled into thinking the conversion is already done, or into dividing twice. Please give the value a name that says what it is, with no change to the curves produced.

Right now `bezierCurve` declares a local `degreesToRadiansConstant` set to 3.141592 and then converts angles by multiplying by it and dividing by 180. That happens in the `cosPhi`, `sinPhi`, `cosTheta` and `sinTheta` calculations, in `alpha` (on half the arc angle) and in the sine inside `ct`. The name doesn't match the value. A degrees-to-radians factor would be pi over 180, but this variable is just pi, and the division sits at each call site. Someone editing this code could easily drop the `/ 180` because the name suggests it's built in, or fold the 180 into the constant and keep the division too.

The smallest fix that makes the code honest is to rename the variable to `pi` and leave every expression's structure alone, so each reads as angle times pi over 180. The other option the code suggests is to make the constant a true factor and remove the per-use division. That rewrites six expressions instead of renaming one identifier and is more likely to slip. Replacing the literal with `System.Math.PI` would also change the numeric output a little, since 3.141592 is truncated. I'm keeping this step purely a rename so that the curve results stay bit-for-bit the same. The literal's precision deserves its own look.

Nothing else should need to change, since the variable is local to the method. A test should check that the returned array from `bezierCurve` is identical before and after the rename for a few inputs. Good cases are zero start and arc angles, a quarter arc, and a negative arc angle.